When the vision system replies to a grab, the offset parsing breaks in two ways. On a machine whose culture uses a comma as the decimal separator (for example German), offsets such as "1.5" are misread. A reply shorter than four fields throws instead of simply counting as a failed grab. Grab should read the offsets correctly under any culture and report a short reply as not OK.

Each vision receive handler splits the reply on commas. It checks only whether visionStr[1] is "-1". Otherwise it calls double.Parse on fields 2 and 3 using the current culture. Under de-DE, "." is not the decimal separator, so "1.5" is misparsed or rejected. A reply like "M,0,1.5;" has only three fields, so indexing visionStr[3] throws inside the receive path, and a reply with no comma fails already at index 1. The vision protocol always sends '.', so I pass CultureInfo.InvariantCulture to the parses. That is better than changing the thread culture around the read, which would leak into other code. I also treat visionStr.Length < 4 as a failure alongside "-1". The handler that only reads the status field needs a guard of Length < 2. The same pattern appears in several handlers, and all of them need the fix.

The test sets DefaultThreadCurrentCulture to de-DE and restores it in a finally block. It feeds "M,0,1.5,-2.25;" and asserts OffsetX is 1.5 and OffsetY is -2.25. It then feeds "M,0,1.5;" and asserts Result is false rather than an exception.